The Settings screen reads the decoder version from a gx_decoder.dll file in the application folder. The decoder is now the transcoder's own clsDecoder, so that DLL may not be there. When it is missing, Load throws and stops partway through. The screen should show the version of the decoder that is actually in use.

Load builds a FileVersionInfo from My.Application.Info.DirectoryPath joined with "\gx_decoder.dll", then does the same for bass.net.dll. The existing comment says GetVersionInfo throws FileNotFoundException when a file is absent, and that this stops the rest of Load. The decoder is now clsDecoder, which Load already instantiates as dec. So the separate gx_decoder.dll is probably no longer shipped, and the first lookup fails.

Rather than keeping a hard-coded file name, I will read the version from GetType(clsDecoder).Assembly.Location. That points at the assembly that really holds the decoder, wherever it lives, as long as it was loaded from a file. I am leaving the bass.net.dll lookup as it is, and I am rewriting the comment so it still warns that bass.net.dll can throw. Location can be empty if an assembly is loaded from bytes, which is worth checking. A test should confirm the label reports the assembly's FileVersion and that Load finishes without gx_decoder.dll in the folder.